When an AI behaviour uses a rectangular zone ("square" set to a non-zero value), the search radius stays 0. The distance checks in updateWalk and updateChase then treat every point as out of range, so the rectangle zone breaks walking and chasing. Rectangle zones should work like circle zones do.

Today CBehaviorIA2 reads searchRadius only in the circle branch. In rectangle mode it parses only base and height, so _fSearchRadius keeps its default of 0. The existing comment even says so. The distance tests in updateWalk and updateChase compare against _fSearchRadius. With it at 0, probably no target or waypoint ever counts as inside the zone, even though newPointInsideSquare generates points inside the rectangle.

I could add a separate rectangle containment test in those update methods. It is simpler to give the rectangle an enclosing radius: half the diagonal, sqrt(base² + height²)/2. The rectangle is centred on the zone centre, so every point newPointInsideSquare produces lies within that distance. The cost is that the test becomes slightly loose beyond the rectangle's sides, where the circle bulges past them, which I accept. I will update the comment to say this. CBehaviorIA3 parses rectangles the same way, so it needs the same line. A test should build a rectangle config and check that _fSearchRadius equals the half diagonal and that a corner point passes the distance test.